Clicking a piece of gear in the inventory does nothing at present: only consumables react to a click. Players should be able to equip gear by clicking it in the packs and unequip it by clicking it in the character panel. Without this, equipment cannot be managed from the inventory at all.

Today the slot click handler in ConsumeItem only acts when the item IsConsumable, routing it through Inventory.ConsumeItem. Inventory already exposes ItemEquip, UnEquipItem and a CanWeEquipItem veto, but no slot raises them, so gear clicks fall through silently. I want two static entry points on Inventory, mirroring ConsumeItem. Equipping fires ItemEquip only if there are listeners and either no CanWeEquipItem check exists or the check returns true. Unequipping simply fires UnEquipItem when anyone is listening. Keeping the null checks inside Inventory means slots don't touch the events directly.

On the slot side, the same component lives in both the packs and the character panel. I tell them apart with GetComponentInParent<EquipmentSystem>() instead of adding a flag per slot. Consumables keep priority. Tests should pin down that a vetoed equip does not fire ItemEquip, that a panel click unequips, and that the handlers are probably tolerant of no listeners.